On the Insulin instructions screen, doses appear as bare numbers such as "18" under Bedtime, which leaves the unit unclear. Doses should read with their unit, for example "18 units". The screen should also show the correction factor in a readable form, so a patient knows how to adjust for high glucose.

Right now the insulin instructions page shows a dose as a bare number after its label, so the tests expect text like "Longacting\nBedtime\n18\nMealtime". I want each dose to carry "units", and for regimens with a correction factor I want a line that reads like "1 unit per 30 mg/dL > 120". Because the dose text changes everywhere, every test that matches these screens has to change too. That includes the prescription confirm page (Bedtime 24), the instructions shown after rejecting it (Bedtime 20), the Mix breakfast and dinner doses, and the demo-data screens.

In the low-glucose Regimen3 test I'm tightening the Bedtime check to "18 units". I'm also adding a check for the correction factor text on the last screen. That pins down the label "Correction factor", the singular "1 unit", and the threshold wording. The exact numbers 30 and 120 probably come from the Regimen3 fixture. I still need to confirm that in the test data before relying on them.